When SpeakSpeak is started from a folder other than its own, for example through a shortcut or from a command prompt elsewhere, the uiutl.dll colour styles are not applied, even though the DLL sits next to the exe. Styling should depend only on the DLL being in the application folder.

At present the startup code checks File.Exists("uiutl.dll"). That relative name resolves against the process's current directory, not the exe folder. The existing comment already notes that Loaded switches the current directory to the exe folder, but only later. So on a launch from elsewhere the check fails, and the block that reads Settings.Default.STYLE_COLOR and loads the colour resource dictionary is skipped.

I'll build the path from AppDomain.CurrentDomain.BaseDirectory combined with "uiutl.dll". Setting the current directory earlier is the other option the code hints at, but it is a side effect on the whole process and depends on ordering. The base-directory path is fixed and is what the assembly loader uses anyway. I'll replace the comment to say the DLL is looked for in the exe folder, whatever the current directory. A manual test should start the exe from another working directory, with the DLL present and with it absent, and check that the styles are applied only when it is there.